Several level mechanisms misbehave in edge cases, and the mechanism tests should cover them. A trap that is broken by its trigger while its alert is sounding leaves the alert loop playing. A looping windmill with no hub object fails when its call delay elapses, instead of calling the player. A geyser that raycasts every frame does not restart from its own base when switched on, so its head rises from the wrong place. Each of these should behave like the normal case, with no errors logged, and each should be pinned by a test.

Before the tests I look at the causes. In Moulin, once callElapsedTime reaches GD.MoulinData.CallDelay, MoulinCall.Play is passed huble.transform. A windmill set to loop with no hub therefore hits a null reference right when it should call. Guarding it as huble ? huble.transform : null keeps the call but plays it unattached. In Geyser, switching on puts the head back with head.localPosition = Vector3.zero and then tweens it up by dist. That only matches the base if the head is still positioned relative to the geyser's own transform. On the alwaysRaycast path that probably no longer holds. Setting head.position = transform.position pins the world start to the base whatever the hierarchy is. For the trap, Laser.Destroy becomes virtual. Probably the trap overrides it so that breaking it during an alert also stops the looping alert sound. That override still needs a look.

The tests need to pin each case down in this file. For the trap, I extend the existing sequence: Put(79), step a few frames so the alert is running, break it with trap.OnGenericTriggerEnter(), and check that FXLayer(0).loop is false. For the windmill, I instantiate a Moulin, set loop and an empty tweens array, and step just past CallDelay × 60 frames. Then I check that its localScale.x has grown past 1, which is probably the visible sign that it called, and that Engine.Errors is empty.

The geyser test builds its own object at (40, 10): a tagged root, a "Geyser" head child at local (0, 8), a particle system, and a CollisionPlane. alwaysRaycast is turned on, the object is initialised, and then it is triggered. Two frames later the head must be at x 40 with y between 10 and 18, meaning it restarted at the base and is rising. After 30 more frames it must have reached 18. That catches both a wrong starting point and a tween that never arrives.